The title screen has three small bugs. The daily login count only compares the day of the month, so returning on the same date in a later month is not treated as a new day. When the gift's timer expires and a borrowed circle skin is reverted, the player gets the default skin instead of the one they had before. Reopening the gift restarts its pulse animation on top of any earlier one, so the scaling piles up and drifts. These should all behave correctly.

At startup the code compares System.DateTime.Now.Day against PlayerPrefs "NewDay" and stores Day back. Day only goes from 1 to 31, so the 5th of March and the 5th of April look alike, and a login on the same date in the next month never raises LoginCount. I will store an absolute day number, the days from DateTime.MinValue to DateTime.Today, so each calendar day is distinct. Values already saved by the old scheme are at most 31, so on the first run they simply differ from the new number and count as one new day. That is acceptable. The comment by the check should explain the encoding.

In the gift logic, the branch taken when LastCircleIndex is not -1 sets CircleIndex and calls SetCircle with 0. It should restore the stored lastCircle value instead, and then clear LastCircleIndex. Reading the pref once into a local keeps that clean. Both places that start the DOScale yoyo loop have the same flaw. They never stop an earlier tween, so a second call stacks a new loop while the scale is already partway through, and it may not return to 1. Calling DOKill on the transform and resetting localScale to Vector3.one first makes each start begin from the same state. A test should check three things. A login a month later on the same date increments LoginCount. Expiry restores the previous circle index. Running the gift setup twice leaves a single tween at unit base scale.